The calculation tab is fragile when its rotor lists are empty. This happens when no rotor suits the entered flow, or when the engine refuses the calculation. Choosing a diameter, or leaving one of the width or height boxes, can throw instead of doing nothing. In SI units, picking a diameter fails because its plain value is read as if it had the "40 (100 cm)" form, which is actually the imperial form. Leaving the pressure difference box also behaves differently from every other input. The tab should stay usable in all these cases and read diameters correctly in both unit systems.

When the selected diameter changes, the handler reads SelectedValue. Under SI it splits the value on '(' and takes the number after it. Otherwise it parses the whole string as an integer. The comment says the combined "40 (100 cm)" form belongs to Metric, but that is the wrong way round. The imperial list shows inches with centimetres in brackets, and the SI list is plain centimetres. So in SI, Split('(')[1] on a plain "120" throws an index error, and in imperial, int.Parse on the combined text throws a format error. I will swap the condition to UnitType.Imperial and correct the comment so both are right. The model keeps centimetres in both cases, and the existing check that resets anything above 250 stays as it is.

The diameter handler also assumes something is selected. When the list is empty, SelectedValue is null and ToString() fails before any parsing. That happens when no rotor fits the flow or the engine returned nothing. There is simply nothing to read then, so returning early is the honest response. Putting a default into the model would overwrite a value the user might still want once the list fills again, so I prefer the early return.

The width, height and ordering-key width and height branches follow the same pattern. They TryParse the combo text, then take min and max from First() and Last() of the matching view-model list. On an empty list those calls throw. I will require Items.Count > 0 on the combo box before parsing, so an empty list is skipped just like unparsable text. The existing comment already says that in that case the model value stays unchanged and the change event still fires. I am checking the control's items rather than the view-model list because these boxes are probably bound to those lists, so the two counts should agree. That binding still needs a look for each of the four lists. An alternative would be to guard inside the First()/Last() lookups, but stopping before TryParse keeps the "nothing to clamp to" case in one visible place.

The pressure difference box is the only text input whose LostFocus goes straight to _viewModel.UpdateModelValue. Altitude, rotational speed and the others go through ControlChangedValueEvent. That handler probably does more than update the model, such as dirty tracking and follow-up refreshes, so this field currently skips those steps. I will route it through ControlChangedValueEvent like its neighbours. I should still check that this handler calls UpdateModelValue for this sender, so the value is not lost.

Other files need matching work. The ordering-key code population must tolerate a null rotor or cassette result before any calculation has succeeded. OACF and EATR should be converted as unitless values rather than as pressures. The winter AHRI panel choice should follow the customer's product range. Those changes are separate from the event handling here, but they come from the same scenario: a tab opened while the engine gives no results.

The tests should open the calculation tab the way the main form adds it, including with a saved model that has a 120 cm rotor chosen. They should then drive these handlers with empty lists and assert that no exception escapes and that the model values stay untouched. In SI, selecting a plain diameter must store that integer. In imperial, the centimetre value in brackets must be stored. Losing focus on the pressure difference box should update the model value the same way the altitude box does.